The inbound client list in the report data loader only returns clients created on 20 March 2000, because that date is hard-coded into the query. Reports therefore miss every other client with step 'D'. The loader should return all of them, whatever their creation date.

The loader fills mInClient by querying Define.Table_mInClient for rows where Define.Field_WHstepID equals 'D'. On top of that, it requires YEAR, MONTH and DAY of CreateDate to match 2000, 03 and 20. That looks like a leftover filter from debugging against one known data set. Nothing in the method makes the date configurable, so the list only ever holds clients from that one day. The neighbouring queries are different: mStep selects everything, and mOutClient filters only on the step field ('C'). I am making the inbound query match mOutClient by keeping just the step condition. I am not turning the date into a parameter, because nothing here asks for date scoping and no caller supplies one.

The string.Format placeholders stay the same ({0} for the table, {1} for the field), so no other code needs to change. One concern is that the result set may now be much larger. Code that consumes mInClient probably assumed a small set, and that is worth a look. A test should check that mInClient contains every 'D' row regardless of CreateDate and still excludes rows with other step values.